Several local variables in the pet game's logic have cryptic names, and one doc comment is misleading. In the notification scheduling code, the index that rotates through pet names is called `c`, which says nothing about its role. Elsewhere, names like `pt`, `pz`, `nz` and underscore-prefixed locals hide their meaning. The comment on the two public attribute tables in `TimeManager` only says they are public, not who reads them. Readable names and an accurate comment should make the code easier to follow and safer to change. Behaviour must stay exactly the same.

In `TimeManager`, the method that schedules alerts when notifications are enabled picks a random starting index with `UnityEngine.Random.Range( 0 , PetsNames.Count )` and stores it in `c`. For each entry in `HaveQuantity`, it computes how long until that quantity runs out. For Hunger, Thirst, Sleepiness and Fun, it formats the title and ticker text with `PetsNames[c]`, schedules the notification through `GameManager.FrozenNotification.ScheduleNotification`, and then advances with `c = ( c + 1 ) % PetsNames.Count`. The comment above already explains the rotation, but at each use site `c` reads like a throwaway counter. I want a name that says what it is: `nameIndex`.

This is a pure rename. It touches the declaration, the eight `PetsNames[...]` lookups across the four cases, and the modulo step. No expression changes. The random start, the modulo wrap, and where the advance sits relative to the switch all stay as they are. So alerts still rotate through names the same way, and attributes such as Pee or Poo still neither alert nor advance the index, as the existing comment says. I keep the rename local on purpose. Making the index a field or moving the rotation into a helper would be a behavioural and structural change, and this work is only about clarity.

The doc comment on `AttributeChangePerMinute` and `MinuteToFullRandomChangeAttribute` currently says only that they are public and that the methods here read only `ConsumePerMinutePerPet`. That is true but leaves the reader guessing who uses them. I intend to say they are read by `AttributeManager`, and that this class itself reads only `ConsumePerMinutePerPet`. Before I commit to that wording, I still need to search the project and confirm `AttributeManager` is really the consumer and the only one. If another class reads them too, the comment should name it or stay general.

The same cleanup goes into other files with similarly opaque locals. In `WalkAction`, `_desiredAttribute` and `_attributeValue` become `desiredAttribute` and `lowestValue`, because the loop tracks the lowest attribute value among the eligible `DesireAttributes`. In `Pet`, `pz`/`nz` become `maxX`/`endY`. The names match their different bounds: the x loop uses `<=` against `maxX`, and the y loop uses `<` against `endY`, so the names reflect inclusive versus exclusive limits. Also in `Pet`, `pt` becomes `obedience`, and `petAction` becomes `toDo`, which is passed to `RequestFeedback`. The other modules likely hold more of these renames, and each should stay a mechanical substitution.

On edge cases, a rename cannot fix or introduce anything. If `PetsNames` were ever empty, the indexing and the modulo would behave exactly as they do now. That is worth looking at separately, but not here. I need to make sure no other local in these scopes is already called `nameIndex`, `lowestValue`, `maxX`, `endY`, `obedience` or `toDo`, which would cause shadowing or a compile error. I also need to make sure every occurrence is replaced, so no stray `c` or `pt` refers to something else.

A test should pin down the current observable behaviour. With `PetsNames` holding several names and `HaveQuantity` holding several alertable attributes, the scheduled titles should use consecutive names starting from the random index and wrapping modulo the count. A non-alerting attribute between them should not consume a name. Equivalent checks for the walk desire selection and the command-obedience roll would confirm that nothing drifted.